When a single file is scanned and then cleaned, the clean also prunes empty subfolders beneath that file's containing folder. Those subfolders were never part of what the user chose to clean. Cleaning a single file should delete only that file and leave its folder's other empty subfolders alone. Folder scans should keep pruning emptied subfolders as they do today.

Today the single-file scan builds a CleanScan whose Roots holds the file's parent directory. After deleting files, Clean walks every entry in scan.Roots and calls RemoveEmptyDirectories(root, isRoot: true). The root itself survives, but every empty subfolder under it is removed. For a real folder root that is the intent. For a single file it reaches into unrelated subfolders of the parent directory. I can't simply drop the parent from Roots, because Roots probably serves other purposes, such as bounds or display. So I'm separating "roots" from "roots to prune" with an init-only PruneRoots on CleanScan. It defaults to the roots passed in, so every existing scan keeps its behaviour. The single-file scan sets it to empty. Merge has to combine PruneRoots explicitly. Otherwise the constructor default would rebuild it from the merged Roots and bring the single file's folder back.

Tests should pin down three things. Cleaning a single-file scan deletes the file and leaves a sibling empty subfolder in place. A merge of a folder scan with a single-file scan prunes only the folder scan's roots. A folder scan still prunes its emptied subfolders.